The client API project no longer compiles. The file-header provider in the services layer refers to a crypto service option and a data namespace that the current code does not recognise. It needs to build again without changing the file format. Headers written before the fix must still be accepted, and headers written after it must be readable in the same way.

The provider builds a CryptoSettings object in two places: once when it creates a header and once in IsHeaderValid when it reads one back. Both places pass CryptoService.RijndaelManaged. The file also imports TalraLio.Client.API.Data.Models, but the code around it uses TalraLio.Client.API.Data.Model, singular. The enum member is probably now called CryptoService.Rijndael, and the plural namespace probably no longer exists, so both references break compilation. Nothing in this file seems to use that import, so I can drop it rather than point it at Data.Model. The fix is to use the current enum member. Adding an alias member back to the enum would leave two names for one option, so I won't do that.

The two call sites have to change together. If the encrypt side and the decrypt side disagree on the algorithm, headers stop validating. I still need to check that the Rijndael option in _cryptoProvider gives the same cipher, block size and padding as the old option did. If it doesn't, files that already exist would fail validation. I'll also search the whole project for other uses of RijndaelManaged and of the Data.Models namespace. A test should write a header and validate it with the same key, and check that a different key is rejected. Ideally it also reads back a header stored in the previous format.